In the routine of FootingRebarPlanner that lays out a parallel set of straight bars across a footing, the local list that collects the bars is named `barsl`. The trailing "l" looks like a typo and makes the code harder to read next to the `bar` parameter. Rename it to a plain, readable name. Behaviour must not change at all.

This method works out how many bars to place, from either `byCount` or the spacing formula. For each key position it intersects a chord with the footing outline, skips chords shorter than `2 * d`, and adds the result of `Ends(...)` to a list called `barsl`. It returns null if that list is empty. Otherwise it returns a `FoSet` built from `role`, `bar`, the list, `false` and `StepOf(list)`. The name `barsl` seems to be a slip, maybe "bars list" or a stray key. Sitting next to the `bar` parameter, which is the bar spec passed to `FoSet`, it reads badly.

I'll rename it to `bars`. That fits what it holds, a list of bar polylines of type `IReadOnlyList<FrPt>`. I have to update every use: the declaration, the `Add` in the loop, the `Count == 0` check, and both arguments in the `FoSet` return. The variable is local, so nothing outside the method changes. I still need to check that no other local or parameter in this method is already called `bars`, or the rename won't compile. Nothing about the logic changes: the count formula, the `1e-6` tolerance, the short-chord skip and the null return all stay the same. No new test is needed. The existing tests on bar counts, the empty-set null case, and `StepOf` detection should still pass unchanged.